The UI test helper that waits for the main window builds its timeout message on every poll, even when nothing has timed out. That work can fail on its own and break a test that would otherwise pass. The helper's summary also misdescribes the tests' threading.

The wait loop calls Assert.True on each pass with a message built by joining every form in Application.OpenForms. For a MainForm it reads lblStatus through Get<Label>. C# evaluates that argument before the assertion runs, so the enumeration and lookup happen every 20 ms, not only at the 60-second deadline. If a form is half-built, closing, or lacks the control, Get<Label> probably throws, and the test fails with an unrelated error instead of continuing to wait. Because the tests share one UI thread, OpenForms may also list forms left over from other tests, which makes the text misleading anyway. The cleanest fix is a plain constant message: the timeout still fails clearly, and polling does no extra work.

The class summary says each run gets a UI thread of its own. That is no longer true, so I am rewording it to say the tests share one UI thread. A test should confirm that the wait still succeeds when the condition becomes true and still fails once the deadline passes.